When a handle isn't of the requested type, the C# DownCast wrappers for OCC handles (for example StepGeom_HArray2OfCartesianPoint.DownCast) still return a non-null wrapper around a null native pointer. Callers can't test the result against null the way the C++ API intends. Failed casts should return null.

Right now DownCast takes the pointer returned by the P/Invoke call and always wraps it in a new owning wrapper (cMemoryOwn true), even if the native cast fails and returns a zero pointer. So a caller who writes "if (x != null)" after a DownCast always takes the success path. They then crash or misbehave on the first member access, and the result also holds an owning wrapper around nothing. The fix is to keep the returned pointer in a local, compare it with IntPtr.Zero, and construct the wrapper only when it is non-zero. The pending-exception check stays after this, unchanged.

The same pattern recurs in many generated classes (Law_*, ShapeFix_*, AIS_*, V3d_Plane, TObj_Partition and others), so every DownCast needs the same treatment. Some files spell the local type nint, which is fine. A test should pin down two cases. Down-casting an object of an unrelated type returns null. Down-casting an object of the right type returns a usable, non-null wrapper.